The KeyDown handler in the question review view matches on raw numbers (32, 37, 39) and needs comments to explain them. Across the views, magic numbers like these should give way to named values. The review view's key shortcuts must keep behaving exactly as they do now.

Right now KeyDown takes an int keyCode and switches on literal 32, 37 and 39. Space and right arrow call QuestionReviewView_Close, and left arrow calls QuestionReviewView_ReturnToPrevQuiz. Only the trailing comments say which key each number is. The same cleanup is happening elsewhere, such as a literal 0 becoming an UpdateType value and Enumerable.Range(1, 5) becoming Stack.Numbers. So here I want the key names to carry the meaning.

Since this is a Windows app, I'll cast keyCode to System.Windows.Forms.Keys and switch on Keys.Space, Keys.Left and Keys.Right. I prefer that to defining my own constants. It needs a using for System.Windows.Forms. The Keys values for those three are the same 32, 37 and 39, so behaviour shouldn't change, and unmatched codes still fall through silently. The signature keeps its int parameter, so callers don't change. A test should send those three codes and check the right action fires, and check that any other code does nothing.